In the result generator that rebuilds image groups from stored data, the local variable holding the rebuilt group is named `musterGroup`. The name is unclear and does not match the `ImageGroup` type it holds, so the method is harder to read. It should have a plain, descriptive name, and behaviour must stay exactly the same.

The method builds an `ImageGroup` whose capacity is the group's stored count and whose group number is `(int)group.Key`. It then adds an `ImageHit` for every slot whose `FileId` is not in `missingFiles`. A missing `TotalDifference` becomes -1, and every hit gets `FalsePositiveKind.False`. The method returns null when the group ends up with one hit or none, since such groups hold at most one remaining file. None of that needs to change. The only problem is the local name `musterGroup`, whose meaning is unclear and which sits oddly next to the `ImageGroup` type and the `ImageHit` constructor that also takes the group.

I'll rename it to `imageGroup` to match its type. It appears where the group is built, in the `InternalList.Add` call, as the group argument passed to each `ImageHit`, and in the final return. All of those uses have to change together. The variable is local, so no other file is affected. No test needs updating, and existing tests for the null-versus-group result, such as a stored group of 3 losing 2 files, should keep passing as they are.